In the conversion API, two local variable names read badly. One is misspelled ("originalDefintion"), and the other ("conversionDefinition") names the wrong thing, since it holds the termbase definition that the plugin returns. Rename both so the code reads correctly, without changing behaviour.

In the wizard method, the code saves definition.Content into a local called originalDefintion. It shows the wizard and restores that saved value only when the result is Cancel. The name is misspelled, and it also hides what is being kept: the definition's Content, not the definition object. Calling it originalContent matches the property it copies and the comment above it. In the second method, plugin.CreateTermbaseDefinition() returns an XmlDocument that is stored in conversionDefinition. If it is non-null, it is written to definition.DefinitionFileName. Since the value is a termbase definition, termbaseDefinition is the accurate name and matches the method it comes from.

Both are local renames. The Cancel restore, the null check, and the overwrite of the file stay as they are. No public member changes, so callers need nothing. No new test is needed. Existing behaviour, such as Cancel restoring Content and a null result writing no file, should simply keep passing.